In the role controller's touch handling, the ray hits collected for a drag share the name raycastHits with another hit array in the same method. That probably stops the code from compiling, or at least confuses readers. Drag handling should keep working exactly as it does now.

Once a touch has been held for at least minPressAndHoldTime and the squared length of its movement is at least _minDragDistanceSquared, the drag branch casts a ray from mainCamera through the screen point. It gathers every hit with Physics.RaycastAll and sorts the hits by distance, nearest first. If nothing is hit it calls _myRole[i].OnDrag with null; otherwise it passes the sorted array. The local there is named raycastHits, which is probably the same name as a hit array in an enclosing scope of this method. C# rejects a local declared in a nested block that shares a name with one in an enclosing scope.

I am renaming only the drag-branch local, to dragHits. That is the narrowest fix and says what the array is for. Renaming the other variable would touch more of the method. Nothing else in the branch changes: the sort order, the null-on-empty case and the OnDrag arguments stay the same. A test should check that a drag with no hits still passes null and that a drag with hits passes them nearest first. The other uses of raycastHits in the method still need a look to confirm that the clash is gone.